Several methods that fetch an access token and build PowerShell credentials are cluttered. They declare locals that are never used, store the token result in a named tuple only to copy its fields into separate variables, and carry an odd "2" suffix on the secure-string variable. One field also spells out a fully qualified collection type that the rest of the file doesn't need. I want these spots tidied so the token-to-credential flow reads plainly in every place it appears. Behaviour must not change: the same token, the same "Bearer " prefix and the same user name should reach the Exchange connection and the Graph calls.

Three methods run nearly the same opening sequence. Each awaits GetAccessToken(true), which returns a tuple of a password (really the token) and an admin user name, and holds it in a variable named tuple, tuple1 or tuple2. It then copies tuple.Password and tuple.AdminUserName into locals of the same names. It prefixes the password with "Bearer ", pushes each character into a SecureString named secureString2, and builds a PSCredential from it. The first of these methods also declares sTenantId and sUserName as empty strings and, as far as I can tell, never reads them. The Graph groups method awaits GetAccessToken(false) into a tuple called ret and only ever uses its first element.

None of this is a bug. It is noise that makes the repeated credential setup look more involved than it is. The tuple variables exist only to be taken apart, so I'll deconstruct the result straight into Password and AdminUserName. That gives the same two locals with the same values, and the intermediate name disappears. For the Graph call I'll deconstruct into accessTokenGraph and a discard, which says outright that the user name isn't needed there. I'll rename secureString2 to secureString, since there's no first secure string it could be confused with. I'll drop the two unused string locals. For the accepteddomains field, I'll write Collection<PSObject> without the namespace prefix. I still need to check that the file imports System.Collections.ObjectModel, because nothing else is being edited to add it.

I considered pulling the "Bearer " and SecureString and PSCredential steps into a shared helper, since the same block appears three times. That would be a larger change to the method structure. I'd rather keep this pass to pure readability fixes that can be checked line by line. A helper can come later as a separate step.

Deconstruction introduces new locals named Password and AdminUserName. They must not clash with anything else in each method's scope. They didn't clash before either, because the old code declared locals with exactly those names, so that risk is unchanged. The rename to secureString needs a check that no other local or field in those methods already uses that name. With the deconstruction, Password is still a mutable local, so reassigning it to "Bearer " plus the token keeps working. In the first method I'm removing sUserName, so I should confirm that nothing further down the method refers to it. sErrMsg stays.

A test doesn't need to cover new behaviour, only unchanged behaviour. The project must compile, which also settles whether the Collection import is in place. Connecting to Exchange from each of the three entry points should still authenticate with a credential whose user is the admin user name and whose password is "Bearer " followed by the token. The Graph groups listing should still fail with the same "error retrieving access token" message when the token comes back empty, and succeed otherwise.